The static ingredients service guards its cached lists with two lock objects whose names, objI and objH, say almost nothing. A local named hl is just as cryptic. The comments that explain the blocking load and the allergen invalidation name those locks too. The next person touching this concurrency code has to work out which lock protects which list before they can trust any of it. The locks, the local and the comments should say plainly what they guard, and behaviour should not change at all.

The service keeps two static caches, ingredients and hazards. GetIngredients runs inside lock (objI). It rebuilds the list when withReload is set or when the list is null. It starts a continuation that merges saved allergens and links each ingredient to its Hazard through First on the hazard list. It then blocks on waitForLoadToComplete while still holding the lock. ProductIngredientsService_NewAllergenArrived takes the same lock to set ingredients to null, so it waits for any load that is running. GetHazards takes objH. The code works, but nothing in the names tells a reader that objI guards ingredients and objH guards hazards, and hl in the linking loop is no clearer.

I'll rename the locks to ingredientsLock and hazardsLock, and hl to hazardList. These are private static fields and a local, so renaming them cannot reach callers. I keep them as two separate objects rather than folding them into one lock. That matters because GetHazards is called from the continuation while GetIngredients is still holding the ingredients lock and waiting. If both lists shared one lock, that continuation would probably wait on a lock the waiting caller never releases. The comments that name objI need the new name, otherwise they would point at nothing. I'll rewrap them and keep their meaning as it is.

Nearby files get similar treatment: entreies becomes entries, _ingredients becomes matchedIngredients, oldLocator becomes locator, and mainPage becomes scanView. There is also a doc comment typo, IngredientIngredientViewModel, which should read IngredientViewModel. Since nothing about behaviour changes, no new test is needed. The useful check is that the existing load paths still hold. A reload still blocks until hazards are linked, and an arriving allergen still clears the list so the next call reloads it. Everything also needs to compile after the renames.